The sweep and curve presenters are being reused for a compact media bar that lists the data manager's results, and that bar needs them set up differently. The detailed sweep view here must still show its results, and the detailed curve view must not offer sensitivity control.

Right now SetDetailedSweepPresenter builds a SweepPresenterVM from the analysis parameters, the acquisition columns and the cantilever properties. SetDetailedCurvePresenter builds a CurvePresenterVM from the DBResult and the analysis parameters. Neither call says anything about which panels appear. Both view models are gaining options for whether results are visible and whether sensitivity control is offered, so that the media bar around DataManagerBarVM can configure them differently. That leaves this detailed view depending on whatever the constructors default to.

I'd rather pass resultsvisible: true and sensitivitycontrol: false explicitly, as named arguments, than trust the defaults. The defaults will probably be chosen for the bar's needs, and named arguments keep this call site readable and stable if those defaults change. I still need to check every other caller of both constructors.

A test should build each detailed presenter and assert that the sweep view model reports results visible and the curve view model has sensitivity control off.